Once a request fails, the network client stays stuck for good. OnUpdate does nothing while an error popup is up, and the host has no way to say the popup has closed, so later requests never go out. Errors from ProcessIO are also handled on the background thread, not the main thread. A request that times out is reported, but if its answer arrives later, that late answer can still reach the client and break it. After the host closes the error popup by calling RecvPopError, the client should work again. Errors should be handled on the main thread. Late answers to timed-out or failed requests should be quietly ignored.

Today ToSubThread passes ErrorMessage straight to pClient.ProcessIO as the error callback, so it runs on the worker thread. Successful replies, by contrast, reach recv through MThreadPool.Instance.NewThreadToMain. ErrorMessage probably changes the client's state and raises the host's error action, so it belongs on the main thread. I will wrap the error callback so it posts to the main thread the same way replies do. ToSubThread also reads m_WatingData.m_bIsOnIndicator, a shared field the main thread can change or clear meanwhile. The NetMessage it was given already carries m_bIsOnIndicator, so I read it from that instead.

The popup problem comes down to visibility. bPop blocks OnUpdate, and RecvPopError is the method that resets the client (m_IsIdle = true and dropping the queue), but it is private. So nothing outside the class can clear the block after the host closes its popup. Making RecvPopError public and documenting that the host calls it when the popup closes fixes this without adding a new API. I will update the bPop comment to name it.

For timeouts, recv only checks m_IsError and then writes m_WatingData.RecvData. When a request times out or fails, m_WatingData is probably cleared, so a late reply would dereference null. The guard should also return when m_WatingData is null. I still need to check that the timeout path really clears it, not just sets m_IsError.

Tests should cover both cases. First, after an error, RecvPopError(0) plus Init lets a new Push complete with its own reply. Second, a request whose OnUpdate time passes the timeout gives exactly one error ("错误|返回至登录页面"), and its late answer never reaches the reply callback.